The helpers in the SqlCeExtensions module (TableExists, ColumnExists, CharColumnLengthIncreasing, EnsureVersion40) can only be called as plain module functions with the connection or engine passed as the first argument. Despite the module's name, they cannot be called fluently on a SqlCeConnection or SqlCeEngine instance. Callers should be able to write connection.TableExists(...) and engine.EnsureVersion40(...).

The module is called SqlCeExtensions, and every public helper already takes its target object as the first parameter: a SqlCeConnection for TableExists, ColumnExists and CharColumnLengthIncreasing, and a SqlCeEngine for EnsureVersion40. None of them carries the Extension attribute, though, so VB only lets callers invoke them as module functions. The fix is to add the Extension attribute to each of these four members. That is all that is needed, because they are already in a Module and already take the right first parameter. I keep the bodies and signatures unchanged, so existing calls in module-function style still compile and behave the same. The file needs an import of System.Runtime.CompilerServices for the attribute. It probably exists already or needs adding at the top, so I still have to check. DetermineVersion takes only a filename, not an instance, so it is not a candidate. The helper near the Enum also needs a look before I touch it.

A test should check that connection.TableExists and connection.ColumnExists give the same results as the module-call form on an open connection. It should also check that engine.EnsureVersion40 compiles and runs. I also need to look for any call site where the new instance syntax could be ambiguous, for example a class with its own member of the same name.